The R251M commander has no window that shows what the controller reports about itself. That covers its version, serial number, clock and configuration counts. Users need such a window, titled and labelled in both Czech and English like the other R251M windows, to check at a glance which unit they are connected to.

This file holds the bilingual text classes for the R251M windows, each built from RxTexts pairs of Czech and English. A new information form will show a two-column list of labels and values read from the device. It needs a window title and one label per row. Those belong here and not as literals in the form, so the language switch works the same way it does for the other windows.

I am adding an info text class with a title and an array of nine item labels. The order is fixed: version, serial number, controller time and date, analog inputs, binary inputs, output relays, analog outputs, programs / steps, program records. The form indexes the labels by the position of each value it builds, so the order and the count of nine must match its value array exactly. A mismatch would throw or mislabel rows. A test should check that each label lines up with its value and that both languages render.